The temporary-buffer test uses the key "t4", which is an unclear name and says nothing about what the test checks. It should read on its own, using a plain, neutral key, while testing exactly the same behaviour it does now.

TemporaryBufferKeepsTheFirstValueAndGivesItOnce clears the buffer through StaticManager.ClearTemporaryBuffer. It then sets "first" and "second" under one key and checks that reading returns "first", then null, and then the supplied default "none". Setting "third" afterwards is expected to read back as "third". The only thing wrong is the key "t4". It looks like a leftover label, and a reader might think the number means something. I'll change every use of the key in this test to "key", which shows it is just an arbitrary name.

All seven calls to SetTemporaryBuffer and GetTemporaryBuffer have to change together. If one is missed, that call uses a separate slot and the test no longer exercises a single key. The expected values, the order of assertions and the clear at the start stay as they are, so the test still pins down keep-first, read-once, default-on-miss and reuse-after-consume. The test clears the buffer first, so it probably does not depend on "t4" being unused by other tests. Still, I should check whether any other test relies on that key or on a shared buffer state.